Two repository lookups that fetch a folder from a list currently crash with a NullReferenceException when the query matches no items, for example on an empty list. Each method should return null when nothing is found, so callers can handle the missing folder themselves.

Both methods build a query, one sorted descending and the other filtered with a Neq condition against newFolderTitle. Each then calls ListItemAccessor.GetEntities(query, web).FirstOrDefault() and reads .ListItem.Folder directly off the result. FirstOrDefault returns null when the query matches nothing, for instance when the list has no folders yet or the only folder is the one titled newFolderTitle. In that case the member access throws. The fix is to keep the FirstOrDefault result in a local and return null when it is null, otherwise its ListItem.Folder. I'm keeping FirstOrDefault and not switching to First, because a missing folder is an expected state and not an exceptional one.

Callers of these two methods need a look, since some probably dereference the returned folder directly and would now need their own null check. I'm leaving alone the case where an entity exists but its ListItem is null. Tests should run both methods against an empty result and expect null, and against a matching item and expect its folder.